The accept-audit stage forms for the acceptance summary, the plan draft and the directory summary are still bare placeholder windows. They should work like the register-declare form: list the current and the reported units, export the Word table, and report a package the next level can import. The acceptance and plan-draft packages must carry the applicant's full data set. The directory package must ship its directory rows, which do not come from a plain per-table query.

The shared stage base builds the package by looping over 数据包表 and running "SELECT * FROM table WHERE guid in (...)" for each one. For BusinessStateTable it appends the isHide filter. This is fine when every packaged table exists locally under the same name. The directory package breaks that rule: the next level expects a DirectoryTable, but here the data lives in RegistrationAndDirectoryTable joined with the registration declaration for 审查类型. So a plain SELECT * cannot produce it.

I'll move the per-table query into a protected virtual 数据包Sql(tableName). It returns a format string with {0} for the guid list, and the default keeps today's SELECT * text. DirectoryTableForm overrides it for DirectoryTable and reuses its own 查询Sql with a "d.guid in ({0})" condition, so the exported rows match what the grid shows. I prefer this to special-casing a table name in the base loop, because the base shouldn't know about directory tables. The BusinessStateTable isHide suffix still gets appended after formatting, so the default path for that table doesn't change. Any override that returns SQL ending in ORDER BY must not be used for BusinessStateTable, or the appended filter lands in the wrong place.

The acceptance and plan-draft forms both need the same long list of applicant tables, so I'll keep it once in the base as a static 申请数据表. Plan draft concatenates its own planDraftTable and HistoryDraftOpinion onto it. Tests should run each form through the shared flow. They should check the grid lists current versus reported units, the Word rows, and that the imported package brings the rows and the reported stage, including DirectoryTable rows.